In the test scene, a tap reaches any button by name, even one hidden behind the pause panel or the restart question. So tests can press things a player could never reach. Taps should reach only the frontmost covering panel's own buttons, and the pause-restart test should prove this.

Right now the player in the test scene finds a target by name and presses it, whatever panels are up. The pause-restart test in LevelTests taps PauseButton and then PauseRestart in one run. It never checks that the HUD under the pause menu is blocked. While AskPanel is up, nothing stops a tap on Resume either. The fix belongs in the harness, not in the test: the scene keeps a list of covering panels, askPanel first, then pausePanel. The player takes the first visible one. If the target is not under it, the player prints "X is behind Y" and drops the tap.

I split the run in the test. With pause up, tapping HintsButton must report "HintsButton is behind PausePanel". After PauseRestart, tapping Resume must report "Resume is behind AskPanel". That pins down the frontmost-first order, since PausePanel is still visible under AskPanel. The rest of the test, with No and Yes, must still work, because those buttons are under AskPanel.